Sorting the change points of two curves misbehaves when two points share the same x and are both openings (or both not). The ordering is not consistent, so the sort can fail or give unstable results. Tie ordering should be well defined, and the comment describing it should be accurate.

Right now `Point.CompareTo` returns -1 when the other point's x is larger. On an equal x it returns -1 whenever the other point has value 1, and 1 otherwise. That breaks the comparer contract. Two openings at the same x each report "I am smaller". Two non-openings each report "I am larger". Even a point compared with itself gives a nonzero result. `changePoints.Sort()` relies on a consistent ordering, so it can throw or produce an arbitrary order. The comment above the sort is also wrong. It claims openings go first on ties, but the comparer actually places them after the other points.

I am keeping the existing tie rule: non-openings first, then openings. Because of that order, when one curve's interval ends at the same x where the other's begins, the scan over `types` does not see a zero-width overlap. The fix is to return 0 when both points are on the same side of the value-1 test, and to rewrite the comment to say what really happens. A test should sort several points with equal x and mixed kinds, including duplicates, and check that nothing throws and that every opening comes after the other points. It should also cover two intervals that touch at one x.